Two person lookups misbehave. Self-registration matching by email uses a pattern match, so characters like underscore or percent in an address act as wildcards and can match other people. The blocked filter is also wrong: filtering for not blocked still returns people at unblocked companies even when they are themselves blocked. Email matching should be exact but case-insensitive, and "blocked" should mean the person's own flag or their company's flag is set.

The self-register match passes the submitted email straight into EF.Functions.Like as the pattern. The intent is a case-insensitive equality check, but any '_' or '%' in the address is treated as a wildcard, so one registration can match a different person. I'll compare ToLower() on both sides instead. That keeps the check case-insensitive without wildcard handling and should translate to SQL. The null guard on a.EmailAddress stays in place before the comparison. A test should pin that an address containing '_' matches only the literal address while a different-case version still matches.

The IsBlocked filter ORs two separate equalities. For blocked == false it accepts a blocked person whose company is unblocked, and the comment admits this. I'll compute the effective state as the person's own flag OR the company's flag (when a company exists) and compare that single value to the requested one. Tests should cover a blocked person at an unblocked company, an unblocked person at a blocked company, and a person without a company, each under both filter values.